The shared database and quiz logic cannot be built or run outside the Android app, so it cannot be exercised on a plain .NET target such as a desktop test project. It pulls in Android namespaces it has no real need for, and it no longer matches the sqlite-net version in use or the answer model and callers around it. The goal is for this layer to compile and behave the same without Android, with answers still stored in the existing database column, so that it can be tested on its own.

The database controller currently imports Android.Views, Android.Database and Android.Util. As far as I can tell nothing in it depends on them, but I still need to confirm that before dropping them, since they alone tie the file to the Android SDK. GetSelectedClassesFaster takes a required bool includeThemen, and a caller in the quiz setup passes showVorpruefung: false. That name does not exist, so the call cannot compile. I am renaming the argument at that call site and giving includeThemen a default of false, so callers that only want the classes can leave it out. GetVideoFragen gets a default of null for klassen in the same way. I still have to check that its body copes with null, probably by falling back to the selected classes, before I rely on that default.

When an answer is saved, the code sets SylevexNr on the Antworten row. The model now exposes that value as DegenerNr, which the sync code already reads. The model gets a Column("SylevexNr") attribute, so existing databases keep their column name and no data has to move. I only need to assign DegenerNr here.

The schema-migration loop calls Orm.SqlDecl with just StoreDateTimeAsTicks. The sqlite-net build we now target also takes the TimeSpan storage setting, so I am passing conn.StoreTimeSpanAsTicks. That keeps an added column declared exactly as CreateTable would declare it.

Tests should check three things. A saved answer round-trips through the SylevexNr column into DegenerNr. Columns added by the migration get the same declarations as a freshly created table. The selection and video-question methods work when called without arguments.